The start and end camera-state properties on the camera-state-change animation effect read from and write to the native effect pointer without checking it first. If the effect has no native object behind it, for example because it was never created or has already been released, reading or assigning these properties passes a null pointer into native code. Reading should instead give back a default camera state, and assigning should do nothing.

Today the getters for the start and end states each build a fresh GSOCameraState. They then call GSC.GSCameraStateM.zkp, copying from whatever GSAniEffectCameraStateChangeM.zko or zkm returns for m_pEffect cast to the native type. The setters check only that value.gscHandle is non-null before calling zkn or zkl with m_pEffect. Nothing checks m_pEffect itself, so an effect with no native object dereferences null in native code. That probably crashes rather than throwing a catchable managed exception. The fix is to guard every native call on m_pEffect being non-null. The getter still returns the newly created GSOCameraState, just left at its defaults, and the setter's existing handle check becomes a combined condition.

I prefer returning an empty state over throwing or returning null. The comments already say each read produces a new independent copy, so callers expect a non-null object back. Handing them a default one keeps that contract. Silently ignoring a set also matches how a value without a native handle is already treated. The same unguarded pattern probably exists on other properties of this and related effect classes, so those still need a look. Tests should construct or release an effect so that m_pEffect is null. They should then check that both getters return non-null states without faulting, and that both setters complete without error. They should also confirm that a normal effect still round-trips start and end states.